The group data-access code declares every reader it gets from SqlAccess.ExecuteReader as a SqlDataReader, and BuildGroup accepts only a SqlDataReader. We are moving the shared data access layer onto the provider-neutral ADO.NET reader type, and this file has to keep compiling and working once that happens. Please update the group lookups, the get-all, update, child and parent group, child user and subgroup queries, and the row mapping so that they work against the general reader type. Group loading and updates should behave exactly as they do today.

Right now every query in this class calls SqlAccess.ExecuteReader with a stored procedure name and, in most cases, an array of SqlParameter values, then holds the result in a SqlDataReader. This covers the group-by-id and group-by-name lookups, the get-all-groups query, the update procedure, the child and parent group queries, the child users query, and the loop that collects subgroup ids for an arbitrary storedProc. BuildGroup takes a SqlDataReader and reads columns by position. Its comment says the column order must match every procedure that feeds it: id, name, system.

The need comes from the wider move. The other data access classes are switching their reader variables and helper parameters, such as DelegateToBuilders and ConvertSQLDataReaderToEvent, to DbDataReader. SqlAccess.ExecuteReader is probably going to return DbDataReader as well. If that happens, every SqlDataReader declaration in this file is a narrowing assignment and no longer compiles. BuildGroup also could not be handed the reader the callers now hold.

I could cast the result back to SqlDataReader at each call site, but that keeps the SQL Server dependency exactly where we are trying to remove it. It would also fail at runtime if the reader ever comes from another provider. Declaring the variables and the BuildGroup parameter as DbDataReader costs nothing. Read, the typed getters, IsDBNull and Dispose are all on the base class. I will add a using for System.Data.Common so the short name resolves. System.Data.SqlClient stays imported because the parameters are still SqlParameter arrays, and I am not changing that here.

One thing still needs a look: the bodies I am not editing, above all BuildGroup and the loops that read ids. If any of them call SqlClient-only members, such as GetSqlInt32 or GetSqlString, those calls will no longer resolve on DbDataReader. They would need to become the plain typed getters, with explicit null handling, and that handling has to preserve today's behaviour for DBNull. The file also imports System.Data.SqlTypes, so some of that may exist. Disposal stays the same. The call sites that assign dr first and then write using (dr), and those that declare it inside the using, both still dispose the reader, because DbDataReader is disposable. The recursive subgroup walk relies on subGroupIds to avoid an endless loop, and it is unaffected by the type change.

Beyond this file, every other consumer of SqlAccess.ExecuteReader has to change together with it, or the build breaks. That includes the users, events and roles classes and the builder-based query class that already appear in this move. Anything else that passes a reader into BuildGroup, or into a similar private helper, also has to switch types.

Tests should check that the observable results do not change. Looking a group up by id and by name returns the same id, name and system values as before. An unknown id or name behaves as it does today. GetAll returns every group. The update path still reports whether the group was found. Child groups, parent groups and child users come back complete. The subgroup collection still stops on cyclic group memberships. A test that runs a procedure returning columns in the documented order through BuildGroup would also guard the ordinal mapping.